The guild view dialog still uses the old enum names for member flags (invited, requested to join) and for the joining-fee currency. The shared enums have been renamed, so the dialog no longer builds against them. It should compile again and keep marking invites and join requests, and it should show the joining fee in hard currency.

ViewGuildDialog builds two lists of GuildMemberEntry rows. One is for pending invites and one is for join requests. For each row it ORs a flag into member.flags, kFlagInvited or kFlagRequestedToJoin, before it calls Prepare. It then prices the join with GUILD_JOINING_FEE in ResourceType.Type.kTypeResourceTwo. Related code now uses names like MEMBER_INVITEE, MEMBER_JOIN_REQUEST, GROUP_BYREQUEST and ResourceType.Type.HC. CreateGuildDialog and InventoryController already use the new names, so the old ones probably no longer exist. I map each old name to the one that means the same thing. kTypeResourceTwo becomes HC, the hard currency. The InventoryController slot purchase already uses HC, so this fits.

I rename the values and don't add aliases, so the enums stay one vocabulary. The flag logic itself does not change. A test should check that invite rows carry MEMBER_INVITEE and request rows carry MEMBER_JOIN_REQUEST. It should also check that the join price shows HC with the configured fee. Other places that use the old names still need a look.